In the cashless configuration screen, the names used for the setting model pulled from each control's Tag are inconsistent and misleading. One place calls it "module", another "settingsModule", a third "moduleSettings", even though it is always a single UnitSettingModel. The resize handler is also still called ChangeSettings_Resize, which suggests it belongs to a different screen. These names make the code harder to read and search. Please give them consistent names that match what they hold and the screen they belong to, with no change in behaviour.

The ConfigureCashless control keeps a UnitSettingModel in each editor control's Tag. I see three places that read it back. The loop over mainPanel.Controls casts the Tag and copies a TextBox's Text into Value. textboxControl_Enter uses the model's Title and Format to set up keyboardForm. control_SelectedIndexChanged copies the selected UnitSettingOptionModel's Value into it. Each place gives the same kind of object a different local name ("module", "settingsModule", "moduleSettings"). The word "module" is wrong here, because the object is one setting. A reader moving between handlers has to check each time that these are the same type.

My fix is to use one local name, "setting", in all three spots. That name says what the object is, and it lets someone grep the pattern in one pass. I'm not pulling the Tag cast into a shared helper. The casts differ: two are hard casts and the combo handler uses `as` with a null check. Merging them would either change behaviour or need a helper that takes a parameter. A rename keeps every cast and the null check exactly as they are.

The resize handler ChangeSettings_Resize is wired in the designer-style initialisation, where this.Name is "ConfigureCashless". Its name probably carries over from another screen. I'm renaming it to ConfigureCashless_Resize to follow the usual Control_Event pattern. The `this.Resize +=` subscription has to change in the same step, or the build breaks. It is a private method, so no outside code should call it. Still, I'll search the project for ChangeSettings_Resize in case a designer file or partial class refers to it.

Nothing observable should change. Value is still assigned from TextBox text and from combo selections, and the keyboard prompt still reads "Enter " plus the Title. A useful check is a smoke test: editing a text setting fills in Title and Caption and starts the keyboard with the setting's Format, and changing a combo updates Value. Resizing the control should still resize keyboardForm when it exists. A clean compile is the main check, and it proves the event wiring was updated.